Pigsy (hero 10200) currently eats the nearest creep within reach on his own whenever he stands idle. That behaviour is no longer wanted: he should act like a plain hero. His baozi prop should still appear only while he plays "eat".

Right now `Pigsy.Update` counts down `eatTimeLeft` and switches `Animation` back to "idle" when it runs out. When `LogicState` is "idle" and he has an `EatRange` prop, it searches for live `Creep` units within that range and sorts them by distance. It then sets the nearest one's HP to 0, starts `eatTimeLeft` from `EatTime`, and plays "eat". I'm taking all of that out. `Pigsy` stays as an empty `Hero` subclass so unit 10200 still resolves to its own class, and its summary becomes just "Pigsy, hero 10200". I'm keeping the class rather than mapping him to `Hero` so later hero-specific code still has a home. The `EatRange`/`EatTime` properties and any template values for them still need a look to see whether anything else reads them.

The existing test depends on spawning creeps (30100) and watching one vanish, and that no longer holds. The visual half is what I want to keep: the baozi under "Model/Baozi" on the Pigsy visual follows the animation. The rewritten test asserts the unit is a `Pigsy`. It then sets `Animation` to "eat" directly and checks the baozi is active after 0.2s. Finally it sets "idle" and checks the baozi is hidden after another 0.2s.